Network request handlers across the game library spell the "request succeeded" receive state in several different ways, such as SUCCESS, OK and Success, depending on which file they are in. The receive-state and send-type names need to settle on one spelling each, and every handler has to compare against it. Until they all agree, the game library will not build against the unified naming and each new handler copies whichever spelling is nearest. The success and failure behaviour of every request in this file has to stay exactly as it is.

Every request method in this file builds an ErlKVMessage, adds its values and passes it to Access with an anonymous delegate. Each delegate starts with the same guard: if _ReceiveState is not NetDef.ReceiveFunState.SUCCESS, it returns. Otherwise it parses _ReturnMessage and calls the caller's callback. This includes the building queue and area calls, the city weapon cancel and the two online_award endpoints. So the only success signal this file knows is spelled SUCCESS. Other handlers in the library test the same thing as ReceiveFunState.OK or ReceiveFunState.Success.

The receive-state names are being unified on Succeed, and the send types on names like NoWaiting, Queue and DiscardPrevious. The other handlers are moving to that spelling too. The old member names probably go away, so any comparison left on SUCCESS stops compiling. In this file the fix is small and mechanical. Each guard compares against NetDef.ReceiveFunState.Succeed instead of SUCCESS. The file already reaches the enum through the NetDef qualifier, so its using directives do not change. Elsewhere a using of HonorCore.Net.NetDef is being dropped in favour of that qualified form.

One option is to keep SUCCESS as an alias member with the same value as Succeed, which would leave this file untouched. I don't want that. The whole point is one spelling, and aliases would let the three variants live on and spread. Another option is a shared helper that each delegate calls to check for success. That adds a new API for what is only a naming cleanup, and it would make this file look different from the sibling handlers, which keep the inline comparison. So I rename the comparison in place and leave the control flow of each delegate alone.

Behaviour must not change, and a few paths need care. The guard only decides whether the body runs. On any non-successful state the callbacks are still skipped, and the existing comment warns that callers get no failure signal. The online_award award handler is the exception. When the state is not the success value it fetches the box state again and resets the countdown end time from it, so the timer still matches the server. That branch must still trigger on exactly the same states as before. It depends only on the inequality, so renaming the constant keeps it intact, as long as Succeed is the single success value. I should confirm in the enum definition that Succeed is the only member meaning success, and that no other state the old code treated as failure is being merged into it.

Beyond this file, every other handler that still names SUCCESS, OK or Success needs the same edit, and so does any call passing an old SendType spelling. Some of those already move Delay to NoWaiting and QUEUE to Queue. I should search the project for the old member names, including in any switch statements or logging that print the state. Serialized or string-based uses of the enum names would need a look too, since renaming members changes ToString output.

The first check is that the library compiles with no remaining reference to the old names. Beyond that, a test should pin down that a reply marked Succeed reaches the callback of a representative handler here with the parsed data. Any other receive state should return without calling it. For the online_award award request, a test should show that a failed reply still refreshes the box state and resets the countdown. This path has the real side effect on failure, so it is the one most worth pinning down.